Monitor commands name the kinds of monitor page inconsistently, so their checks cannot agree with one shared definition. Every command should use one common set of page kinds, so that double-clicking a flow or module row still opens that item's graph page.

Today this handler compares mwb.PageType against FlowMoni and ModulMoni to decide whether a double-click leads to a graph page. Other commands use Flow, App, AppMoni, GraphMoni, ModulGraph and ModuleList for the same page kinds. Those names cannot all belong to one EMoniWindowsType, so the checks drift apart. I am defining the enum once in WPF.MDI with the members MoniApp, MoniFlow, MoniModul, MoniTitle, MoniJob and MoniGraph. MoniApp stays pinned at 0 because the project page passes a literal 0. I prefer this to adding alias members with shared values, because aliases would keep the confusion alive. In this file only the two comparisons change: a flow row or a module row still opens a graph page in the same child window, and any other page type still does nothing.

Every other command has to move to the new names too. The file-dialog command needs a closer look. It tests for a flow page but casts the selection to a module item, so it should test for the module page, and its comments should say so. A test should check that a flow row and a module row each add a graph page. It should also check that other page types, and probably an empty selection, add nothing.